Opening a second gradebook in the same window goes wrong. The student and category pickers keep the names from the earlier file, the grade cutoff table gets a second set of rows, and the plots can draw from stale selections. In the Compute New Statistic dialog, a weight typed as "50%" is not rejected cleanly, and weights such as 33.4, 33.3 and 33.3 are refused because their sum is off 100 by a rounding error. Those weights should be accepted, the histogram should not drop a student who sits exactly on a cutoff, and tests should cover all of this.

Today the main form fills its combo boxes and the grades grid each time a file is read, and nothing clears them first. Reading the same gradebook twice leaves duplicate names and a second set of cutoff rows. The new-statistic dialog compares its sum with 100 exactly, so 33.4 + 33.3 + 33.3 fails. Text like "50%" goes straight into Convert.ToDouble. The histogram works from unrounded sums while the sorted plot works from rounded ones, so a score like 89.99999 lands below a cutoff of 90.

The form-side fixes are reset-then-read in openAndReadFile and in initGradesDataGridView, a parse that turns bad text into NaN, and a tolerance of 1e-9 on the sum. In my tests I want to drive the real flow, not call those methods directly. So the gradebook helper has to split into one overload that starts a form and one that opens the file in an existing form. The static id reset in the helper can probably go once the parser no longer depends on fresh counters, but I still need to check that before relying on it.

The reopen test first moves studentComboBox1 to index 4, so the form really does start from a selection that is not "All". It then opens the gradebook again and asserts the exact item lists: "All" and the four names, and "All" with Quiz, Exam and Homework. It also asserts that gradesDataGridView has five rows and that the bars in zedGraphControl1 read 85.71, 50, 70 and 90. That shows the graph is redrawn from the new tables and not from a leftover filter.

The statistic test first submits "50%". It expects an Error message box and the dialog to come back, which shows it stays open. It then submits 33.4, 33.3 and 33.3. The grid must hold exactly those doubles. The histogram in zedGraphControl4 must read 25, 0, 25, 25 and 25, which pins down that rounded scores now feed the histogram as well. The exact expected arrays matter here, because a looser check would hide a student falling one bucket low.